On Windows 10, a sensor connection leaves handles behind. The Bluetooth LE device opened for a connect attempt is never released, whether the attempt succeeds or fails. GATT services that are discovered but not used stay open. After a disconnect, the old characteristics can still deliver coordinate and battery events. Separately, when the advertisement watcher fails to start, the failure is only logged, so the caller never learns that scanning did not begin. Every device and service handle should belong to exactly one connection and be released with it. A watcher start failure should be reported as a disconnect.

In the open thread, the device from BluetoothLEDevice.FromBluetoothAddressAsync is a local variable. Only the coordinate and battery services are stored in fields, and DisposeServices releases only those two. When the thread ends, on success or on failure, nothing holds the device, so it is never disposed. Windows probably keeps the link or handle alive until the object is finalized, so a retry can run against a stale connection. The loop over servicesResult.Services also breaks once both wanted services are found, and every other service in the result is never disposed.

I want the device to live exactly as long as its services. So I keep it in a field next to mCoordiService and mBatteryService and release it in DisposeServices, in its own try block like the other two, so one failing Dispose does not skip the rest. It is stored right after the existing DisposeServices call that clears an earlier attempt. That keeps the rule already stated in the comment, that all stored fields belong to one device. In the catch path I assign the local device to the field before calling DisposeServices. That covers a failure that happens before the field was set, for example during service discovery. A null device is harmless there. Disposing the local device directly in the catch would also work, but routing it through DisposeServices keeps a single release path.

Once the service loop finishes, I dispose every service that is neither mCoordiService nor mBatteryService. I do this after the loop, not inside it, because the loop can break early and the leftover services still need releasing. A failure after this point, such as a missing coordinate service, goes to the catch, which releases the kept ones.

DisposeServices also has to detach OnCoordinateChanged and OnBatteryLevelChanged from the characteristics before it nulls them. Otherwise a value arriving on the old characteristic after a reconnect would still be reported. Finally, when StartDeviceWatcher fails, I call SetState with Disconnected and the same message, so the owner sees the failure instead of waiting for a scan that never runs.

Tests should pin down that a successful open leaves the device undisposed, and that every failing connect case disposes it. After a disconnect and reconnect, setting new values on the old data and battery characteristics must not add log entries, and the first device must be disposed. A test for the watcher start failure reporting Disconnected would be worth adding if the fake watcher can be made to throw on start.